Reading an additional-data file through frmAdd_OYA can overwrite every row of the target table. An update line in the file names the row it should change, but that condition never limits the statement. As a result, one corrected material record rewrites all materials. The same reader also needs to serve the master-file import screen (item-name files and material files) and the data screen's backup restore. Each of these uses its own file heading. Malformed lines, or lines aimed at tables the file type should not touch, must be rejected as corrupted data.

SetMasterData is private and only accepts files whose first decrypted record is "ZMASTER". Each later record splits on tabs into three parts: table name, column/values text, and a condition. When the row already exists (dtMst has rows), the code appends sList(2) directly after sList(1) without a " WHERE " keyword. The condition therefore never scopes the statement, and the update probably hits the whole table. That is the bug. The fix is to insert " WHERE " before the third field.

To reuse this reader for the import screen and for backup restore, I am making the function Friend and adding an optional heading parameter that defaults to "ZMASTER". The existing caller behaves as before. The import screen passes _Bunrui_DB or _Master_DB, and the restore passes frmData.BACKUP_HEAD. I prefer this to copying the reading loop into each form, because the record format and the insert-or-update logic stay in one place.

The line check gets stricter in two ways. First, the statement text must start with the table name followed by a space, so the table in the record and the table the statement writes to cannot differ. Second, unless the heading is the backup heading, only the BUNRUI and ZMASTER tables are accepted; other tables are legitimate only when restoring a backup.

Tests should check three things. An update line with a condition naming one IID changes only that row, and a sibling row keeps its name. A material file imported through frmImport both updates an existing row and inserts a new one. A line whose table is not allowed for the heading, or whose statement names a different table, is reported as corrupted.